When running under Mono with MONO_IOMAP, WriteExcel ignores an existing workbook at a relative Windows-style path. It starts a fresh workbook, so existing sheets are lost. It should open and update the existing file whenever one is there, and create a new one only when none exists.

WriteExcel currently begins with an empty HSSFWorkbook. It replaces that with the file's contents only when System.IO.File.Exists(path) is true. Under Mono with MONO_IOMAP, File.Exists does not recognize a relative Windows-style path, even though opening a FileStream on the same path works. So the existence check wrongly reports the file as missing. The method then builds a blank workbook and, probably, overwrites the file later, wiping other sheets. Any other existence check would likely hit the same mapping gap.

So I skip the check and open the file directly with FileMode.Open and FileAccess.Read. I fall back to a new HSSFWorkbook only when FileNotFoundException is thrown. I catch only that exception on purpose. A corrupt or locked file should still surface as an error rather than be silently replaced. One edge case: a path whose folder does not exist raises DirectoryNotFoundException, which is not caught. I need to check whether that case mattered before. The sheet lookup through GetSheetIndex stays the same. A test should cover three cases: writing to a path that does not exist yet creates a workbook, writing a second sheet keeps the first sheet, and a relative path works as well.